The score display keeps stale digits on screen. When a number with fewer digits follows a longer one, the old high digits stay visible. Reused digits also stay at their first positions even after the display position or scale changes. Showing a number again after the display has been cleared can fail. The display should always show exactly the current number's digits, laid out from the current settings.

Today each digit object is cached in numberTable under its index string. posx is computed only inside the branch that instantiates a new digit, so a cached digit keeps its first position even if numberPosition or numberScale has since changed. Nothing touches indexes beyond the current digit count, so going from four digits to two leaves the old upper digits showing. The insert uses numberTable.Add. If a cached object was destroyed, for example by dynamicNumberAllDestroy, the lookup probably still finds the key but compares equal to null, so Add would throw on the duplicate key. The new test, which calls dispDynamicNumber(472) after an all-destroy and expects three "Score" objects, should pin that case down.

I'll move the posx calculation above the null check and set transform.position on every call, the same way material, scale and tag are refreshed. I'll replace Add with indexer assignment so a stale key is overwritten. After the digit loop, I'll carry on from the loop's final index while the table still holds that key, destroying each object and removing its entry. That relies on i living outside the loop, which I need to confirm. Destroy is deferred to end of frame, but removing the entry right away keeps the table consistent. A test should also cover a shorter number following a longer one.